Parts saved with contours reload without their binding: the level type and eye-line coordinates come back empty, and the shadow flag is dropped, so a glasses part no longer sits on the eyes. Loaded parts should keep all saved placement data.

The PartInfo deserialization reads the reserved fields and then switches on info.MemberCount. Only the 9-member case reads level_type, level_y, level_x1 and level_x2. The 10- and 11-member cases read Contours but skip the level fields, and the 11-member case never reads "shadow". A part carrying contours therefore loads with default binding values. The cause is that the level reads sit under the case for the smallest layout when they belong to every layout.

I am moving the four level reads above the switch so they run for every member count. The switch then only decides how Contours is filled, and whether shadow is read. Adding shadow to the 11-member case matches what the extra member probably holds, though I should confirm the name against the serializer. A test should save a part bound to the eyes and reload it. It should check that level_type comes back as Eyes and that the part lands on the eye contours.